When someone switches off the status page in settings, the MCP API goes down with it. Claude Code and Claude Desktop stop reaching the app even though nobody asked to turn them off. The two features share one HTTP listener, and stopping the status page stops that whole listener. Turning the status page off should only take the page away, and the MCP endpoints should keep answering. The MCP API should also accept requests whose header names are all lower-case, such as "x-mcp-token" and "content-length", because some HTTP clients send them that way.

Today StatusServerService owns the whole listener lifecycle. When the setting goes off, its stop path calls HttpServer.Stop() inside a best-effort try/catch and then clears _isRunning. The MCP controller is registered on that same static HttpServer, so disabling the page kills the MCP API as a side effect. HttpServer.Start also has a race. The status service and the MCP side can both call it from different threads, and the _listener null check runs outside any lock.

I don't want to give MCP a second listener. That would mean a second port and a second URL, and McpBridge.ApiUrl and the copy-paste configs would have to change. Instead the status service should only own its handler. I'll add HttpServer.RemoveHandler, which drops controllers by name under SyncRoot. The stop path removes _handler and nulls it, and leaves the listener running. The start path then has to add the handler and make sure the listener is up. I'll wrap the body of Start in the SyncRoot lock so two callers can't both try to listen.

Related cleanups. The MCP /status route should call the "bridge_status" tool. The settings view model no longer needs the UsesLauncher branch, so the Claude Code command and the Desktop config always carry the X-MCP-Token header. The lower-case header case depends on how the server looks up headers. That lookup probably needs to be case-insensitive, and I still need to check it in the request parsing.

The test fixture should stop adding StatusServerHandler by hand. Instead it should set Enabled, build a StatusServerService and call StartIfEnabled, so the real lifecycle is exercised. The new test sets Enabled to false and calls ApplySettings. It then asserts that the status API request throws. It checks that MCP /status still reports ok with one site. It sends a raw TCP POST to /rpc with lower-case headers and expects "check_site_now" in the reply. Finally it turns the page back on in a finally block and confirms "Shop" is served again, which shows the handler can be removed and re-added.